Pressing M to cycle weapons currently swaps the weapon on every player in the scene, not just the one I control. Only the local player should switch, so other players keep their loadouts. After a switch-and-reload, the weapon should also be back in its normal state.

Update in WeaponManager checks `player.Kills >= previouskills+3 || Input.GetKeyDown(KeyCode.M)`. The kill branch is per player, because each instance reads its own Player. The key branch is not: every WeaponManager in the scene sees the same keypress. Once remote players are built from the same prefab and carry their own WeaponManager, one press of M cycles everyone. The fix is to require `isLocalPlayer` on the key branch only. Gating the whole condition would stop remote players from advancing on three kills, so I'm leaving that branch alone.

I also want `weaponchanged` cleared at the end of the reload coroutine, next to `isReloading = false`. That way the flag doesn't probably stay set after the refill that follows a switch. How the flag is read elsewhere still needs a look. Tests should pin down that after M, Player2 has no Rifle(Clone) under its WeaponHolder. They should also check that switching away from the sniper leaves Fire2 with no camera effect.